The server search and country filter in this window produce the right results, but the filtering code is hard to read. In four places each server record is wrapped in a throwaway anonymous object holding a copy of its name or country code plus the record, nicknamed "Emp". The wrapper is filtered and then unwrapped again. I want these filters rewritten to filter the server records directly. The matched servers, their order and the list-box behaviour must stay exactly as they are now. The aim is to make the matching rules easy to see and maintain.

Right now there are two name searches and two country filters over `Module_Main.DIC_Server["recomdata"]`. The first name search, under the comment about prefixes, keeps a server if `s_server_name` starts with the lower-case text, starts with the upper-case text, or contains the text as typed. The second name search does a case-insensitive contains, using `ToLower().Contains`, `ToUpper().Contains` and a plain `Contains`. Both country filters keep servers whose `s_country_code` equals `DIC_Country[cbb_Country.SelectedItem.ToString()]`. Every one of them builds an anonymous `{ ename, Emp }` object, runs `Where` against `ename`, and then selects `Emp` back out. One of them writes that last step as `Select(Emp => Emp.Emp)`. The projection adds nothing, because `ename` is just a property of the same record. What it does do is hide which field is being tested behind a generic name, and the "Emp" naming suggests employees rather than servers.

My fix is to drop the projection and write a single `Where` on the record, naming the field directly, as in `x.s_server_name` or `x.s_country_code`. I also thought about pulling the matching into a shared helper. I decided against it. The two name searches really do differ, one being prefix-or-contains and the other contains ignoring case. The comments next to each explain those rules, and a helper would push the rules away from those comments. Keeping each filter inline, only shorter, leaves every rule where it is documented now.

The behaviour has to match the current code exactly. The result is still a deferred `IEnumerable` of the original records in source order, handed straight to `lbx_SearchList.ItemsSource`. The `DIC_Country` lookup still sits inside the lambda, so it still runs during enumeration, once per element, the same as before. A missing key or a null `SelectedItem` therefore fails at the same point it does today. A null `s_server_name` or `s_country_code` would throw in both versions as well. The `query != null` guard is always true either way. I'm leaving it alone because it is outside the scope of this cleanup. No other code needs to change, since nothing else sees the intermediate anonymous type.

A test should pin down the results, not the shape of the code. "kr" should match "KR-01" through the upper-case prefix in the first search. "jp" should match "Tokyo-JP2" in the contains search. The country filter should stay exact and case-sensitive. The order of the matched servers should be the same as the order in the source list.